The managed plugin host still needs native interop to build. Unsafe pointers, COM variants, ATL types and native plugin-info structures run through the trading code. The goal is for it to build and run as a purely managed library, with topic collections created and used without any native plugin-info object.

TopicCollection now has two ways in. One constructor takes a plugin-info object and calls AddPluginInfo on it. A parameterless constructor only calls InitializeSupportedStandardFields. The AddPluginInfo-style update method reads the native plugin description, so this file cannot compile without the interop types. Other files get the same treatment: the native OnRecord overloads and the variant converters go behind a NATIVE symbol, the unsafe event-log sink pointer becomes a managed reference, and managed IRecordData paths sit beside them.

I could delete the native paths outright. Fencing them with #if NATIVE instead keeps them available for an interop build and costs little. In this file I wrap the plugin-info constructor and the update method, and leave the parameterless constructor, field lookup and standard-field population outside. Every caller that builds a TopicCollection from plugin info needs a look, because without NATIVE those members do not exist. A test should build the collection with the parameterless constructor and check that the standard fields resolve by name.